The helpers ConvertLotsValue and GetPrecisionAndIncrement accept only the concrete Instrument class. Other code now works with instruments through the IInstrument interface, and those callers cannot use these helpers without casting. The helpers should accept any IInstrument so that all instrument implementations work with them.

ConvertLotsValue returns the value unchanged when no instrument is given; otherwise it converts between absolute units and lots using LotSize. GetPrecisionAndIncrement falls back to 2 decimals and an increment of 0.01 when the instrument is null. Both take a concrete Instrument. Code across the project is moving to IInstrument: chart bar building, volume formatting, order entry rows and position valuation. Callers that hold an IInstrument can no longer pass it to these two helpers. Casting at each call would throw for other implementations, or it would silently turn them into null and trigger the defaults, so I widen the parameter type instead.

The bodies should compile unchanged, since they probably use only members that IInstrument exposes, such as LotSize. I still need to check that against the interface. The null fallbacks stay as they are. Any remaining callers that pass a concrete Instrument still work because Instrument presumably implements IInstrument. A test should pin down that conversion results and precision for an IInstrument match the old results. It should also cover the null defaults and the existing LotSize 0 case.